Restarting a save after an earlier stop, while another program has the log file locked, does not cleanly report "Can't start saving:: File is open in another program!" and return the button to "Save Data". Per-tick log flushing and the nominal-reading wait also need to behave reliably.

When the log file can't be opened, the IOException handler decides between reopening the writer and falling back to not-saving by checking only `swLogData != null`. After an earlier stop, that writer is probably still referenced but already closed. So the handler takes the reopen branch and never reaches the "Can't start saving" path. I'll treat a writer whose `BaseStream` is null as no writer at all.

The per-tick flush is gated on `btnSaveData.Text != sSaveData`. That ties logging to a button caption, which any text change can break, so I'll gate it on the `bSaving` state instead. The nominal-reading wait loop calls `ReadResponse` every 20 ms even while a transfer is still pending, and that pending read will take the reply anyway. I'll skip the call while `transferInProgress` is set and keep the retry counting as it is.

A test should stop a save, lock the log, click save again, and expect exactly one message box, with the button still reading "Save Data".